The online-checker test in ServicesTests depends on whatever internet reachability the previous test left behind, and it ends by forcing reachability to LAN rather than restoring it. It should set up the network state it needs and then put back the original value, so it stays independent of test order.

The test saves Player.PingHost and points it at "no such host". It then requests a check and steps the player until the checker stops TESTING. It assumes a ping is actually attempted, which only holds if Application.internetReachability reports some network. Nothing in the test sets that up, so the first half silently relies on global state from earlier tests or a default. The no-network half sets reachability itself. The test then finishes by hard-setting ReachableViaLocalAreaNetwork, which may not be what it found and can leak into later tests.

I'll capture the current reachability at the start. I'll force ReachableViaLocalAreaNetwork before the unreachable-host check so the ping is really tried, and restore the captured value at the end. The no-network assertions, NOT_CONNECTED with TestingState NONE, stay as they are. Other tests that touch internetReachability probably deserve the same save-and-restore, which still needs a look. The test should hold whether it runs alone or after others.